The 刺蛇 (hydralisk) unit never walks forward when it has no target. Its idle-advance check tests for an action-mode value that the other AI scripts do not treat as the advance mode. Idle 刺蛇 units should march along their forward direction like other units, so battles actually progress.

In AI_刺蛇Cs the update logic sets a forward walk when three things hold: 单位行动模式 equals 单位属性_行动模式.自动, 当前目标 is null, and the unit is not in "attack" or "attack_jz". The sibling AI scripts (劫掠者, 蟑螂, 执政官, the 720 robot) are all being moved to 单位属性_行动模式.前进 as the advance mode. Their old checks variously used 自动, 进攻 and 默认. So a 刺蛇 left in the advance mode would probably never match its idle branch, and it would stand still until a target appears. I'm switching the comparison to 前进 rather than adding an OR with the old value, so every unit type reads the mode the same way.

The chase branch keys on != 坚守 and stays as it is. Its stop distance is bare 攻击范围, which differs from 劫掠者, and that is out of scope here. I still need to check whether the enum still contains 自动 and what spawn code assigns. A test should confirm that a targetless 刺蛇 in 前进 mode gets 移动方向 along 前进方向 and plays "walk", and that its attack animations aren't overridden.